When a victim's state is pushed into the dialogue database, each boolean actor field (isAlive, isInsane, isBlind, isLimbCutOff, isConfessionAchieved) goes through a roundabout ternary that turns a condition into 1 or 0 and then compares it with 0. The values come out right, but the code is hard to read and easy to get wrong when fields are added. The fields should be set straight from their conditions, with dialogue behaviour unchanged.

Right now, for each flag, the code evaluates a condition such as victimNow.isAlivePhysic == true or victimNow.traumaHistory.Contains(TraumaType.Blinding) == true. It maps the result to 1 or 0 and then writes `!= 0` to get a bool back for DialogueLua.SetActorField. That round trip adds nothing: true becomes 1 becomes true, and false becomes 0 becomes false. Since the final argument is already a bool, I can pass the condition itself and the same SetActorField overload gets the same value. isInsane keeps its inverted sense, being true when isAliveMental == false, and isConfessionAchieved still compares questions[0].answerStateNow against AnswerState.Positive.

I'm leaving the explicit `== true` comparisons in place. They are redundant, but dropping them is a separate style choice and I want this edit to stay mechanical. The nowMentalStep, nowPhysicStep and wasInTorture assignments stay as they are. The actor lookup by technicalName also stays as is, including its lack of a guard when FindIndex returns -1, since behaviour there doesn't change. Nothing else needs to change. A check worth having sets up a victim with known states, for example physically alive, mentally broken, blinded, no limb cut, and confession positive. After the update it reads the Lua actor fields back and asserts each boolean, especially that isInsane is true.